The consumable base panel in Submarines no longer builds. Its methods use injected modules, definitions, localization, the sprites database, inspector-assigned prefabs and content root, the selection callback, the active item list and per-slot limits, but none of these members is declared. The panel should compile again and keep its injection and inspector wiring, so the consumable, emblem, module and torpedo slot UI works.

Right now UiConsumableBasePanel only has behaviour. Awake calls ContainerHolder.Container.BuildUp(this), but there are no [Dependency] fields for it to fill. The other methods refer to _consumableModule, _storageModule, _submarinesModule, _definitions, _localization, _spritesDatabase, _content, the item, ult and separator prefabs, OnSelectItem, _activeItems, _submarineItem, _submarineDef, ultItem and the emblem, module and torpedo slot limits. None of them is declared, so the class fails to compile. The storage panel, upgrade button, upgrade chance panel and blueprints panel have the same problem, so I am fixing them together. I will declare the members in this part of the class. I will not rework the methods to pass state around, because the panel depends on Unity serialization and UnityDI attribute injection.

The serialized field names have to match what the prefabs already store, or the inspector references are lost. The three modules, _activeItems and _submarineItem should be protected, because derived panels probably use them. The rest stay private, except OnSelectItem, which is public. SubmarineItem lives in namespace S, so I need `using S;`. I will fully qualify SubmarineDef, probably to avoid a name clash. I also need to check that no other part of the partial class declares these members, because that would cause duplicate errors. A test should check that the project compiles, that BuildUp injects non-null modules, and that prefab references such as _itemPrefab and _content survive.